When a battle is restored from a saved game-main state, the per-enemy restore slot for battle enemy data is always cleared, even when there was no saved entry for that enemy. Clearing should happen only when a saved entry was actually taken, so the consume-once behaviour is applied consistently.

In BattleInitialize's restore path, the code reads the saved enemy state into _cRestoreBattleEnemy from m_SceneGoesParamToGameMainRestore.m_BattleEnemy[nEnemyParamIdx]. It then writes null into that slot unconditionally. The comment above says each slot is cleared once it is consumed, so the same saved state is never applied twice if BattleInitialize runs again. When the slot held nothing, though, nothing was consumed, and the write does nothing useful. It also does not match the intent the comment states. I am guarding the clear with a null check on _cRestoreBattleEnemy, so the slot is reset only when an entry was actually read. The code that follows reads the ailment slot, m_BattleEnemyAilment, into _cRestoreBattleEnemyAilment. That handling probably wants the same consume-once guard, and I will check it next to this change.

The result is the same for a slot that was already null, so behaviour does not change there. The guard makes the clearing follow what was consumed, not just the index. A test should restore a battle where some enemies have saved entries and others do not. It should check that every consumed slot ends up null, and that a second BattleInitialize run does not apply any saved enemy state again.